The member-reminder code that counts upcoming birthdays and high-point members is hard to follow because of its local variable names. The end-of-range month and day reuse the start-date variables. The year-boundary flag has a generic name. The settings read from Set.INI sit in names like `kk`, `kkAwoke` and `sel`. Sibling reminder and check routines have the same problem. I want these locals named for what they hold, so the birthday-window and points-threshold logic can be read and reviewed safely. The counts, queries and INI behaviour must stay exactly the same.

The birthday count builds a month-day window. It formats today's date shifted by some offset into `strStMonth` and `strStDay`, joins them into `strStartDay`, and then formats the date `iDayOfPre` days ahead. That end date is written back into the same `strStMonth` and `strStDay` before being joined into `strLastDay`. Because `strStartDay` is already built at that point, the result is correct. Still, anyone reading the SQL later sees start-named variables holding the end of the range, which is misleading. `iFlag` is set to 1 when `strStYear` differs from `strLastYear`, meaning the window crosses into a new year. That flag picks between the plain `>=`/`<=` comparison and the other branch, in both the matched-to-client query and the plain query.

I am fixing names, not behaviour. The end month and day go into their own `strEdMonth` and `strEdDay`, and `strLastDay` is built from those. `iFlag` becomes `iYearWrap` so both `if` tests say what they check. I considered restructuring, for example computing the shifted `DateTime` once instead of calling `SysVar.GetDateTime()` repeatedly. I am leaving that alone. Each call can in principle return a slightly different instant, so merging them is a real change and belongs in a separate piece of work. I still need to confirm that `strEdMonth` and `strEdDay` are declared in the method, probably next to `strStMonth`. If they are not, I add the declarations.

In the VIP points reminder, `kk` holds the VIPCent threshold from the Database section of Set.INI. It becomes `strVIPCent`. `kkAwoke` becomes `strVIPCentAwoke`, and `sel`, read from System/selectOneShop, becomes `strSelectOneShop`. The logic stays the same:
- An empty VIPCent still means 5000.
- An empty VIPCentAwoke is still treated as "0", which returns early.
- The shop-group query is still used only when selectOneShop is "1" and `iVersionFlag` is not 0.

The other reminder and check routines get the same treatment so the naming is consistent across the code. The expiry window's `sDate`/`endDate` become `sVIPDateNum`/`dVIPDateNum`, matching the FVIPDateNum column, with the 10-day default kept. The lock-check `baseClass` becomes `myBase`. The shop-init `_DataSet` becomes `dsHistory`. None of these touch SQL text or control flow.

For edge cases, the year-wrap branch matters most. Near December 31 the end date lands in the next year. I must make sure `iYearWrap` is set from the same `strStYear != strLastYear` comparison, and that both queries still branch on it. It also matters that `strStartDay` is built before `strEdMonth`/`strEdDay` are assigned, and that `strLastDay` comes only from the new variables. Mixing one old name with one new name would silently produce a wrong window. Since this is a rename, a leftover reference to `kk`, `sel` or `iFlag` would fail to compile rather than misbehave, which makes the refactor fairly contained.

A test should capture the generated SQL for the birthday count in three cases: a mid-year window, a window crossing the year end, and both values of the matched-to-client setting. The strings must be identical to what the current code produces. For the points reminder, tests should cover an empty VIPCent giving 5000, an empty or "0" VIPCentAwoke returning without querying, and selectOneShop "1" with a nonzero `iVersionFlag` choosing the shop-group query.